Hit effect parameters cannot say that a crew member was hit, and they carry no way to mark a hit with extra conditions. Every effect that needs to know which player a hit acts for has to work it out on its own, and they do not always agree. An effect that goes on after the hit that started it has nothing safe to keep, because the parameters are recycled once the hit is done. The wanted outcome is hit information that covers crew hits and extra hit conditions, and that gives one answer for the acting player. An ongoing effect should also be able to keep its own independent copy of that information.

HitEffectParams is a pooled, reference-counted object. Alloc takes the sim, the world point and the buffs. Destroy hands the object back to ObjectPool, and two pool hooks reset it. One resets the value fields: direction, relative point, CurrentActionSourcePlayer, EffectScale set back to 1, and the ref count set back to 1. The other nulls the references, such as HitShip, HitPart, HitShield and HitBullet, and clears Buffs. Callers like the bullet's DoHitEffects and the beam's DoHitEffect allocate inside a using block, fill it in, call DoEffect and let it go. So once DoEffect returns, the object may be back in the pool.

I need three things. The first is a HitCrew reference for hits on space crew. The second is a Flags value, so a hit can say more about itself without growing a new bool each time. The third is one source-player answer. For that I am adding SourcePlayerIndex. Its getter uses an explicitly set value first, then the CurrentActionSourcePlayer recorded with the hit, then SourceShip?.Metadata.PlayerIndex, and gives null when none of them is known. I keep the explicit value in a private backing field instead of writing the resolved value back. That way the fallback stays live if SourceShip or CurrentActionSourcePlayer is set later.

For effects that outlive the hit, I could just raise the ref count and hold the same object. But that object is shared with every other effect of the same hit, and a lingering effect will probably want to change location, scale or flags as it goes. So I am adding AllocClone, which gives a separate object with a ref count of 1. It copies every public field and the private player field directly, so the clone keeps the original's fallback behaviour and does not freeze the resolved player. It goes through Alloc with the other's Buffs. I still need to check that Alloc copies the buffs into the new dictionary and does not alias them. A null argument throws ArgumentNullException.

The pool hooks must reset the new state too. The private player field and Flags (back to None) belong with the value resets. HitCrew gets nulled with the other hit references. Without this, a recycled object would leak the last hit's player or crew into the next hit. Whenever a field is added later, AllocClone has to grow along with it. Still to do: the crew hit code needs to set HitCrew, and effects that now compute the player themselves should switch to SourcePlayerIndex.

Tests should cover several things. The fallback order needs checking: explicit over recorded over the ship's, and null with no ship. A clone should match every field, including HitCrew, Flags and an explicit player index, and it should stay valid after the original is disposed. Changing the clone must not touch the original. Finally, an object taken from the pool after use should have no player override, Flags of None and a null HitCrew.